In IRDSCarVisuals, the brake-light setup loops name their loop variable `transform`. That hides the MonoBehaviour's inherited `transform` property, which makes the code confusing to read and easy to get wrong later. Please rename the loop variable to something clearer without changing how brake-light renderers and lens flares are gathered.

In the brake-light setup there are two foreach loops over BrakeLightTransforms. The first finds the largest number of LensFlare children on any light and stores it in flareWidth, which sizes flareGrid. The second stores each light's Renderer in brakeLightRenderers[lightIndex] and collects its flares. Both loops call their iteration variable `transform`. Inside those loops the name means the current brake light, not the car's own Component.transform. That misleads readers, the compiler probably warns about it, and someone editing later could reach for the car's transform and silently get the light instead.

I'm renaming the variable in both loops to `lightTransform` and updating every use: the null checks, GetComponentsInChildren<LensFlare>() and GetComponent<Renderer>(). I'm using one name for both loops to keep them parallel. I'm not extracting a helper or restructuring, so the change stays behaviour-neutral. The null skip and the index bookkeeping stay as they are. The rest of the loop body, past what I'm editing, probably needs a check for any later use of the old name. A test only needs to confirm that renderers, flareGrid dimensions and flareCount come out the same as before.